The new job and rule tests need to check whether a named child part of a menu object is visible, such as a level button's medal, lock or story marker. The shared test base has no way to ask this. The teardown error-log check should also report which line failed, not just an empty/non-empty mismatch.

The base class Play gives tests Find, Text and the log, but nothing for checking a sub-part of an object. Level buttons hold children like "Locked", "Unlocked", "ScoreGoldMedal" and "Story" that get switched on and off, and the level-select test has to assert on them. I'm adding a static helper, Shown(o, part), next to Find. It searches GetComponentsInChildren<Transform>(true) so inactive children are still found, matches on the name, and returns activeInHierarchy. Using activeSelf would report a part as visible even when its parent is hidden. First() throws if a part name is mistyped, which is better than quietly returning false.

In Dispose, Assert.Empty over a Where is replaced with Assert.DoesNotContain with a predicate. The rule stays the same: no log line may start with "Error". The difference is that xUnit then reports the offending line, which makes failures easier to diagnose.